The radar drawing code passes the dish centre and its two radii as three separate by-reference arguments on every projection call: navs, mechs, destructibles, target navs and the current target. That repetition is noisy and easy to get wrong. A call could mix up rx and ry, and any later need for more per-frame radar state would mean widening every call again. I want the radar's per-draw geometry described once and handed to each projection as one value. Every blip must land exactly where it does today, with the same on-dish or off-dish result.

Today the radar code works out `centre`, `rx` and `ry` and draws the dish. After `GL.PopMatrix()` it projects each thing it shows through `RadarProject(position, out bool on, ref centre, ref rx, ref ry)`. That covers navs of our team that have a type and lack flag bit 1, other mechs that pass the gamepiece flag masks, destructibles that pass their own masks, target navs, and the current target or structure. The `on` flag then picks the sprite. Target navs and the current target still draw when off the dish, using the off-radar sprites at the projected point. The same three refs appear in five call sites, and nothing ties them together except their names.

The cleanest fix is a small value type holding the frame: centre, the two radii and an `Owner` back-reference to this component. I build it once, right after the dish is drawn and before the `_director` null check, so every branch sees the same frame. The projection then takes `ref radar` in place of three loose refs. I pass it by ref rather than by value to keep the no-copy behaviour the old signature had. I considered turning the three locals into fields, but that would leave the geometry hanging on the component between frames. A per-draw struct keeps its lifetime obvious. `Owner` lets the projection reach instance state, such as the combat unit's transform, without being an instance method tied to loose locals. Whether the old `RadarProject` used more than that still needs a look.

One subtlety: with refs, any write the old projection made to `centre`, `rx` or `ry` would have reached the locals and later calls. Now the struct holds copies. I need to confirm the old method never assigns to them. If it did, the new one must write into `radar` instead, or the behaviour changes. I also check that nothing between building the frame and the last projection changes the locals, since the frame would not see it. Once every call site moves over, the old `RadarProject` can go, and any other callers elsewhere have to move too.

A test should pin down that, for a fixed centre and radii, positions inside, on the edge of and outside the dish give the same screen point and the same `on` value as before. It should also check that off-dish target navs and targets still get the off-radar sprites rather than being skipped.